Running a task from the main window does not work as users expect. The runner program must be the one installed beside App.exe, and it must work on the same data folder as the window, including when neither program has a data folder configured and both fall back to local application data. When the runner finishes, the results grid should show the runs it recorded without reopening the task. Separately, Delete from the file list's context menu must delete the task selected in the list, not whichever task happens to be open. Otherwise the wrong task can be lost.

The window tests already cover the run path, but only loosely. One test checks that a running task shows in the status bar and blocks a second start. It then polls for ten seconds until the label clears. Nothing checks which runner executable is started, which data folder it uses, or whether the grid picks up runs written while it ran. The delete test opens Alpha and runs the default delete command. That passes even if deletion acts on the open task instead of the list selection, because the two are the same task in that test.

I think the runner is probably located or launched relative to something unstable, such as the working directory. Its data folder probably does not carry over when the window relies on the default location. I will anchor runner lookup on the application's own folder, meaning whatever TaskDatabase.GetRunnerPath resolves to beside App.exe. When the runner process exits, the window should refresh the results for the task it ran. I still need to look at how the runner receives its data folder. If it reads its own configuration, the build must place the runner's .config beside App.exe. The new test asserts that this file exists, so the test fails clearly if packaging is wrong.

To keep the tests deterministic, the fixture sets Environment.CurrentDirectory to the test's base directory, where the build places App.exe and the runner. The missing-runner test changes the working folder to its own temporary folder, so that "no runner present" stays true while the lookup resolves against the working directory. I am reusing the polling loop in a small WaitForRunnersToEnd helper. Its limit is a minute instead of ten seconds, because a real runner process now starts and the old limit is tight on a slow machine.

The new run test needs its own environment. It points XDG_DATA_HOME at the test folder and clears TaskDatabase.DataFolder so both programs fall back to the default location. It saves a task named Gamma there and creates the records directory. The previous XDG_DATA_HOME value is restored in a Finally block so other tests are unaffected. It records a run after opening Gamma but before starting the runner. This way the grid can only show "Gamma, Finished" if it refreshed when the runner ended. It also reads AppResources.log from the resolved data folder and expects a tab-delimited entry naming Gamma. That proves the runner wrote into the same data folder and did not create a separate one. It also checks the log entry for LicenseInvalidText, the runner's expected outcome in this environment.

For deletion, the case that matters is a mismatch between the list selection and the open task. Opening the task changes the selection, so I split the list-selection part out of OpenTask into a SelectTask helper. The test opens Beta, then selects Alpha the way a right-click would, and triggers ContextDeleteMenuItem.PerformClick. The form's handler probably needs to read the task from FileListView's selection rather than from the open task. That code still needs a look. The read-only task file stays in the test, so deleting a folder with a read-only file is still covered.

The tests should pin down several things. Alpha's folder and only its record files are gone, and b1.log remains. The list shows only Beta. The open Beta task is left intact. On the run side, the status label shows the task while the runner runs and clears when it ends, and the refreshed grid contains the run recorded meanwhile.